Profile scans created without an explicit log type are tagged as advancing logs, when they should default to profiler logs. Loading a scan's points also fails to compile against the serializer's output. The tunnel profile query needs to build again and return each scan's transformed points with their colours.

Right now `LogType` starts as `ProfileLogType.Advancing`, so any scan whose type is never set is recorded as the wrong kind of log. I'll make `ProfileLogType.Profiler` the default. The point loader reads `p.Point` and `p.Color` from what `serializer.DeserializeWithColor(PointsByteArray)` yields. Those element names probably don't match the tuple the serializer hands back, which is why the build breaks. I'll read the elements by position, `Item1` and `Item2`. I'm choosing this over renaming things in the serializer because other callers may depend on its current shape, and I still need to check that. After that, the rotation and translation into the geo system stay as they are.

The profile query handler reads `x.coordinate` from `scan.Points`, which doesn't line up with the names the points expose. It has to read `x.Point` instead.

A test should pin down a few things:
- a scan built with defaults reports `Profiler`;
- serialised points, with and without colour, come back transformed by the stored matrix and vector;
- those points reach `ScanPoint` through the profile query.